The comments in the spool forwarder still carry internal requirement codes in brackets, such as IN-AGENT-012, AGY-013, SEC-002 and CAP-RETRY-02. They point to a tracking scheme that readers of the code cannot look up, so they add clutter without adding meaning. I want them gone so that every comment stands on its own prose and still explains why the code behaves as it does. While this area is open, any trivially redundant code nearby can be tidied. Runtime behaviour must not change at all.

The forwarder's doc comments and inline comments explain important guarantees. Spool files survive outages. Enqueue failures must be reported and never lost silently. Free space is checked before a write. Each message gets a uid so replays are idempotent. Traffic goes only to trusted hosts. Redirects are not followed. Only a durable receipt lets a message leave the spool. Almost every one of these ends with a bracketed code like "(IN-AGENT-009/012)", "(AGY-010)", "(SEC-002)", "(CAP-DUR-02, CAP-RETRY-03)". Those codes mean nothing to someone reading the code without access to whatever list they came from. The sentences before them already say why each rule exists.

My plan is to strip only the bracketed tags and keep the prose, ending each sentence cleanly with a full stop. I am deliberately not rewriting or expanding the explanations. The point is to lose the opaque references, not to reword rationale that reviewers already trust. In the receipt branch, removing "(CAP-DUR-02, CAP-RETRY-03)" lets the two-line comment about a 200 not proving storage fit on one line, so I merge it. The SentUids summary loses "(IN-AGENT-012/013)" and keeps its description.

There is one small code edit. HasDurableReceipt assigns ReceiptOf(body) to a local and immediately pattern-matches it against Receipt.Stored or Receipt.Duplicate. I can return the pattern-match directly. That is semantically identical, since ReceiptOf is called once either way and the same two cases yield true. I am not touching the switch on the receipt inside the send path, the redirect handling for status codes from 300 up to but not including 400, the TrustedHosts check, the uid minting format, or the free-space logic. Those lines keep exactly their current behaviour.

For edge cases, I need to watch that no comment ends up half-deleted or with a dangling "(" or a double space. I also need to watch the XML doc summaries, which should stay well-formed. Two comments share a line break with their tag: the Enqueue summary ends on a line holding only "prevents (AGY-010)." and the retry-safe comment on the uid minting path. Both need the period kept. The empty catch around the space check stays as it is, since this is not the task.

Other files in the project probably carry the same style of codes, and the same cleanup likely applies there. I should grep the project for patterns like IN-AGENT-, AGY-, SEC-, CAP- inside comments to confirm none remain. I also need to make sure no code strings or log messages rely on those codes. The diagnostic messages here, such as the "Upload address refused" and "without a storage receipt" events, do not contain them, so user-visible text stays the same.

On testing, nothing behavioural changes, so the existing tests should pass untouched. If there is a test for HasDurableReceipt, it already pins the contract that only Stored and Duplicate count as durable. If not, a small one asserting true for those two receipts and false for a body without a receipt would guard the simplified return. A build check that the XML doc comments compile without warnings is also worthwhile.